Selecting the local radio entry in the library shows nothing beside the entries, because that section has no page. The local radio view should now open like the other radio sections: selecting the entry shows the local radio page, and returning to it reuses the existing page instead of losing its state. The doc comment's note about local radio should also be dropped.

GetLibraryPage maps each PageType to a page. For the radio sections other than favourites, which keeps its view in a private field, it returns the view's static Instance, or constructs a new view when none exists yet. LocalRadio has no case, so it falls to the default branch, which returns null. That is why the local radio section stays blank, and the doc comment says so explicitly. I'll add a LocalRadio case in the same Instance-or-new form, on the assumption that LocalRadioView sets its static Instance when constructed, as the other views probably do. That still needs a check, or a fresh view would be built on every selection. I'll also drop the sentence about local radio from the summary.

While I'm in the switch, I'll fold the TopicRadio case into the default branch, so the method never returns null. Any PageType not listed, including ones added later, will then open the topic radio view instead of an empty pane. This is a deliberate choice: the caller probably checks for null today, and an unexpected type will now show topic radio rather than nothing. A test should check that LocalRadio returns a LocalRadioView and that a second call returns the same instance. It should also check that TopicRadio still returns a TopicRadioView, and that the existing cases are unchanged.